Clicking a radio button in the menu (quality, sensitivity, noclip, server, public/private) runs the menu handler before the group records the new choice, so the handler reads the old selection. The click's handler should see the newly chosen value.

Today RadioButtons.Start walks every child Button, including inactive ones, and adds an onClick listener calling ForceToValue with the button's name. The menu method each button is wired to is probably registered before Start runs. UnityEvent listeners fire in the order they were added, so the menu code runs first and reads the previous currentValue. Adding listeners in Start offers no way to put ours first, and having every menu method call ForceToValue itself would spread the same fix across many handlers.

Instead, whoever wires a child button should give it a single listener that calls ForceToValue with the button's own name and then calls the menu method. That fixes the order. Start's own wiring then has to go, otherwise ForceToValue would run twice per click. The cost is that a radio group no longer wires itself, so every place that builds these groups needs a look to make sure it does this. In the scene builder, RadioGroup should take the follow-up action. A test should click, say, a quality or server button and check that the menu handler acts on the new value, not the old one.